A few local names in the lookout indicator and glow rendering code say the wrong thing or nothing at all. `halfWindow` is really the full count of visible segments, and `am` is a fade factor whose name and comment explain nothing. Please rename them so they describe what the values are, with no change to behaviour. This is part of a wider cleanup of unclear names across the helper.

In the visibility check, `halfWindow` is set to `indicatorAlpha.Length` while the player uses a lookout, and to `indicatorCount` otherwise. It is only used as the upper bound in `segment < currentWaypoint + halfWindow`, so it is the whole window size, not half of it. The name invites someone to double it or center the window on `currentWaypoint`, which would be wrong. I'll call it `windowSize`. In the glow ring loop, `am` is 1 minus 4 times (n − 0.5) squared. It equals 1 at the middle ring and falls off toward the outer rings, so it is an edge fade. `edgeFade` says that, and the comment that explains it should use the same name so the two stay in step.

These are pure renames of locals. The comparisons, the `!depleted` guard, the 0.4 factor, the ring count and the segment count of 16 in `Draw.Circle` all stay as they are. The other files in this cleanup get the same kind of treatment and do not interact with these locals. I don't think new tests are worth adding. It is enough that the project builds and the indicators and glow render exactly as before, including every segment from the current waypoint on showing during lookout use and none showing once depleted.